The file meant to define the NSItemManagement data class holds a second copy of its data handler instead: a class built on AbstractDataHandler that makes empty arrays or new instances and rejects every conversion. Nothing actually describes an item management record. Workflows reading Notification Server item management rows need NSItemManagement to be a serializable data class over the row data. It should carry its data class type GUID and expose the item's GUID, name, attributes, user, action, item class GUID, resource type GUID and description as readable properties. It is meant for reading only.

Right now this file declares NSItemManagementDataHandler, which derives from AbstractDataHandler and implements IMultipleValueDataHandler. Its CreateNew returns either an empty NSItemManagement array or a new NSItemManagement, depending on its flag. DataType returns typeof(NSItemManagement), and CanConvertFrom always returns false. That code only refers to NSItemManagement; it never defines the fields of a record. The sibling files for NSEventHistory, ReceivedLineItems and AeXSrvSystemDSN have the same mix-up. So I am replacing the contents of each with the data class itself. I still need to check whether a handler for NSItemManagement exists elsewhere in the project and whether anything references it.

The class derives from BaseDataClass, is marked Serializable, and has two constructors. One is the default. The other takes Alvovio.Workflow.Core.ResourceModelService.DataClassRowData and passes it to base. Both set _dataClassTypeGuid to 457b321d-26eb-449d-996c-5aff16a391ec, and they must agree, so I say so in a comment. Each property reads through GetValue, giving a type name and a key without spaces: "ItemGuid", "ItemName", "ItemAttributes", "User", "Action", "ItemClassGuid", "ResourceTypeGuid" and "Description".

ReceivedLineItems writes back through SetValue, which suggests writable setters. This record is history-like reference data, though, so I follow NSEventHistory and AeXSrvSystemDSN and give the setters empty bodies. That keeps the property shape that binding code expects while making the class read-only in practice. ItemAttributes stays a plain int, and any flag meaning is left to the caller.

There are edge cases. The int and Guid getters cast directly, so a null value from GetValue would make the unboxing throw. The string getters just return null. A test should check that both constructors yield the same type GUID. It should check that each getter returns the value stored under its exact key, and that assigning to a property leaves the stored value unchanged.